The main window mishandles two project situations. When asked to open a project file that no longer exists, it should say that the file does not exist and keep the currently open project. When the window is closed with unsaved changes, it should ask whether to save first, stay open if the user cancels, and close if they decline.

The open path in frmSoundScape, OpenProject, probably swaps out or resets _curProj before checking whether the file is there. The closing path probably either skips the save prompt for a dirty project or ignores a Cancel answer. I still need to read both routines. The order has to be: check that the file exists, report "File … does not exist." and return with the old project untouched. When the form is closing and the project's SoundPaths are dirty, it asks "Save changes to current project before closing?" and cancels the close on Cancel. Putting the existence check ahead of any teardown is simpler than rebuilding or restoring the old project after a failed load.

The test should pin each behaviour through the real form, not a refactored helper. I keep OpenProject and _curProj private and reach them by reflection so the form's surface does not grow just for testing. The test starts from File > New Project and captures the message texts with the existing MessagesDuring helper, which can also supply a dialog answer. It checks that the very same Project instance survives the failed open. Then it marks the project dirty and checks three things: the save prompt's text, that Cancel leaves the window visible, and that No lets it close.